The return-generation test is flaky. Items that other tests left marked for return, or left invalid for return, in the shared database get picked up by the export job together with this test's own item. That breaks what the test asserts. The test should only see the item it marks itself, whatever order the tests run in.

Right now the test loads a file, looks up the new item's ItemID by SequenceNum, and marks that item MarkedForReturn with reason 'A' through X9Update.UpdateItem. It then runs an export with GeneratingReturn set and a date window from yesterday to tomorrow. The database is shared across tests, so any item another test left at ItemStatus 1 or 4 is probably still eligible, and the return job sweeps those up too. The result then depends on which tests ran first. From the comment I'm writing, 1 means marked for return and 4 means invalid for return, but the numeric meanings are worth confirming against EItemStatus.

The simplest fix is to reset those statuses to 0 with a direct Db.Scalar UPDATE. It has to run before this test marks its own item, so the test's own status survives. I could narrow the export instead, for example with a tighter date window. But other tests' items fall inside the same date range, so that doesn't isolate anything. Nothing else needs to change. The test should confirm the returned output holds only the single item it marked.